The data transfer matching step of the wizard no longer builds. It still refers to the match-type values and the show-step event handler by names that the rest of the wizard does not use. The other step pages are being brought onto the same names, and this page has to follow so the wizard compiles as a whole. What the user sees must not change: the same "not found" choices appear for numeric and text columns, the same entry is selected when the page is shown again, and switching the compare type keeps the user's choice where it can.

This page keeps three arrays of LayerImportMatchingWrapper entries: _NumericModeItems with five entries, _TextModeItems with four, and _FormatErrorItems with two. It fills cbNotFoundAction from one of them. Each entry pairs a LayerImportMatching value with a Skip flag and a localized text. When the page is shown, a switch on _DataTransferHandler.ImportMatchType turns the stored mode into a SelectedIndex. A second pair of switches does the same when the compare type changes, carrying the previous mode and skip state over. All of this uses the member names MatchExact, MatchNext, MatchPrevious and MatchNearest. The ShowStep wiring in InitializeComponent names the delegate SymeLor.GeoMarketing.Gui.ShowStepEventHandler.

The sibling pages show that the enum is now spelled Exact, ChooseNext, ChoosePrev and ChooseNearest. The other matching page is moving to these names from MatchExactSaveErrors and friends. The show-step delegate and its event args are also being referenced from SymeLor.GeoMarketing.Gui.Wizard. Before, pages used SymeLor.GeoMarketing.Gui, RegioControls.Wizard, or a type nested in SelectDataSource. So the cause here is a naming mismatch, not a logic fault. This page will not compile against the names the rest of the wizard now uses.

I will do a straight rename in every place the enum appears: the wrapper initialisation, the two switches over ImportMatchType, the two switches over previousMode, and the default previousMode. I will also point the ShowStep subscription at the Wizard namespace delegate. I could alias the old names or add a using so the short names resolve. But the handler is already written fully qualified in the data source and data definition designer blocks, though the new finished page writes it unqualified. Spelling it out keeps this page consistent with them and avoids any doubt about which delegate the name resolves to. I will leave the structure of the arrays and switches as it is. Making the index lookup smarter could be done, but it is a separate change.

The edge cases are the ones the mapping already handles, and they must come through the rename exactly. The skip entries still carry Exact and are told apart only by Skip. That check runs before the switch, so a skipped import restores index 3 in text mode and index 4 in numeric mode. Text mode has no nearest entry, so ChooseNearest, or any value not listed, has to fall to the default branch and land on the exact entry. Numeric mode lists all four values explicitly. When nothing has been selected yet, previousMode starts as Exact with previousSkip false, so either list opens on index 0. The format-error list only pairs Exact with Skip false or true.

The comments in these blocks still refer to MatchExact and MatchNearest. They are worth updating so they match the code, though they do not affect the build. Other pages that switch on ImportMatchType or subscribe to ShowStep need the same treatment. The column definition page, the data source page and the new finished page are already moving. I still need to search for any remaining use of the old enum names or the old delegate path. I also want to confirm that each new member means the same strategy as the old one. ChoosePrev in particular should mean "previous", and Exact should be the old exact-with-saved-errors behaviour.

A test should pin the round trip. For each combination of ImportMatchType and IgnoreNoMatch, in both numeric and text mode, showing the page should select the expected index. Choosing an entry and validating should write the same mode and skip flag back. A second test should cover switching the compare type. Next and previous should survive the switch, nearest should become exact when going to text, and skip should stay skip.